The options property for the mod list column is named ModListStars, yet it holds a pixel width, not a star weight. That misleads anyone reading the code. Rename it so the name says it is a width. Saved config files and exported settings files must still load as before.

The page reads Configuration.Config.Options.ModListStars and applies it as a pixel width, ignoring anything under ListColumnMinWidth. On save it writes back ListColumn's absolute width or its ActualWidth. Nothing about it is a star weight, so the property name is wrong, unlike PreviewStars, which really is a weight. The settings export already calls this value ModListWidth in its element name, and a comment there has to explain the mismatch.

I'm renaming the C# property to ModListWidth but keeping [XmlAttribute("ModListStars")], so existing config files still deserialize. The export and import element stays "ModListWidth", and that comment shrinks to cover only PreviewStars. The other files that use the property still need a look. A test should round-trip a config containing ModListStars="…" and check the value comes back. It should also export and then import a settings file and check that the width survives.